On empty 开户行 and 客户资料 tables, adding the only new bank or customer from its list and then discarding it with the form's 退出 button should just close the form. Opening 客户资料修改 when there is no customer and closing it should also close quietly. Today these cases fail instead of closing cleanly. In every case nothing should be stored.

The FormBeforeClose handlers for 开户行 (BeforeClose_8033204f), 客户资料 (BeforeClose_7017c548) and the other customer form (BeforeClose_2c51116c) all read Tables(...).Current.DataRow.RowState without any check. If the user discards the only new row, which is probably what answering yes to "不保存退出?" or "当前客户信息未保存确认退出?" does, the table ends up with zero rows and Current is probably Nothing. Dereferencing it then throws instead of letting the form close. 客户资料修改 opened on an empty 客户资料 table hits the same gap.

In each handler I'll wrap the existing RowState test in a check on Rows.Count > 0. An empty table has no pending row, so skipping the "请先<保存>…" guard there is correct. When rows exist, the guard behaves as before. I could test Current for Nothing instead, but the row count states the empty-table condition directly and is the same check in all three handlers.

The test starts from empty tables. For each form it opens the form from the ribbon, adds a row through the list's 新增 button, types into TextBox1, confirms the prompt and clicks 退出, then asserts the form is no longer open. It also opens and closes 客户资料修改 with no customer. It asserts that the only messages were the two confirmation prompts, so no error or "请先保存" box appears. After 保存全部数据 it asserts that both tables still hold zero rows.